The window mosaic screen transition (rwmos) has no visible effect. Start only records the size, mode and near values and counts down the frames, so nothing appears on screen. The old screen should break into squares that give way one by one over the given frames, matching how the other screen transitions now look.

Today GlobalMotionWMosaic keeps Size, Mode and Near as public properties. Start sets them and calls StartFrames, and nothing ever reads them to draw anything. The base GlobalMotion is gaining the shared pieces: StartCapture grabs the screen at depth near and puts a CsCapturePlane in front, Rate gives progress from 0 to 1, and Dispose releases the capture. Rdraw, Rwipe and FMosaic are all being wired up this way, so the window mosaic should follow the same pattern rather than get its own rendering path. I capture with RenderMode.Rwmos and keep size and mode as private fields. Near only matters at capture time, so I don't store it.

An Apply helper sets the plane's level to 2·Rate so the squares give way from level 0 to 2. Mode 0 keeps the blur level at size, and any other mode grows the squares from 0 to size. I call Apply right after StartFrames so the first frame is already correct, and again after base.Update. The null-conditional on capturePlane covers calls after Dispose. A test should check that the level and blur level at Rate 0, 0.5 and 1 match for both modes.